On the signing-clients screen, selecting a client shows the wrong state for the external signing-pad checkbox. Saving also misjudges whether the timeout or pad setting changed, so it can update a client needlessly or skip a real change. Choosing the default client also sends the wrong identifier to the signing client. The checkbox, the change check and default-client selection should all use the correct client data.

In the list view `lstvwSignClients`, the session timeout sits in `SubItems[3]`, and the selection handler already fills `txtSessionTimeout` from it. But the same handler decides `chkCheckForExtDevice` by testing whether `SubItems[3]` equals "True". That compares the timeout text, so the box is effectively never checked. The pad-presence flag is in the next column, `SubItems[4]`. The save path has the same off-by-one: it compares `signingTimeOut` against `SubItems[2]` and `signingPadPresence` against `SubItems[3]`. So the "values differ" test is almost always true, and the row gets rewritten and `UpdateClient` runs, even when nothing changed. I'll point both reads at columns 3 and 4 so they match where the timeout is displayed. I won't reorder the columns, because the display side is already consistent.

Separately, when the default client is selected, `ClientInfo.ClientIdentifier` is set to the raw `_prevSelDefaultClient` value. The `GetClientName` helper probably turns that into the name the signing client expects, so I'll pass it through that helper first.

Tests should check three things. Selecting a row whose pad column is "True" checks the box. Saving an unchanged row does not call `UpdateClient`, while changing only the pad setting does. Selecting a default client sends the resolved name.